The RefreshVisualizer projection has no way to lazily build its default interface object reference, and it has no cached access to its static activation factory. Its members need both so that they bind to the native object and to the class statics. Add these the same way other Xaml control projections in this set do.

The RefreshVisualizer class already creates its event sources lazily with Interlocked.CompareExchange. It does not do the same for its IRefreshVisualizer default interface reference, and it has no cached handle to the IRefreshVisualizerStatics factory. I want a non-inlined helper that calls NativeObjectReference.As with the IRefreshVisualizer GUID and publishes the result into _defaultObjectReference through CompareExchange against null. If two threads race, both may create a reference, but only the first one is kept, and both threads return the field. NoInlining keeps this cold path out of the hot property getters.

For the statics, a static property backed by field ??= and calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Controls_IRefreshVisualizerStatics matches what I am adding for RefreshContainer, SplitButton and the others. I still need to check that the _defaultObjectReference field exists and that callers use these members. A test should confirm that repeated calls return the same reference and that a statics-backed member works.